The hand-written Pdf annotation wrappers (the PolyIntent enum helpers and the Poly, Polygon and Polyline annotation wrappers) pull in the generator's internal implementation namespace for one reason only: to get the true/false codes their exported entry points return to the native side. That ties these files to internals that are not meant for wrapper code and may move. The wrappers should use only the public Generic and Interop layers. Every method must keep returning the same success and failure codes it returns today, so callers see no change.

Each exported entry point in this file returns an int to the native side. The PolyIntent wrapper has several of them: the two methods that convert an incoming value to an Int32 intent, the type check that tests whether ToNotNullInstance(iarg_0) is an Ae::PolyIntent, the cast to Int32, the boxing of self through FromObjInstance, and the two methods that hand back the static type and the runtime type. On success they return (int)eoutcome.eTrue. On a failed check, a PyInterruptContextException, or any other exception (after ExchangeHost.ReportException) they return (int)eoutcome.eFalse. The only reason the file has a using for Aspose.WrpGen.Impl is the eoutcome enum.

The cause is plain. The file uses an internal implementation enum to express what is really a marshaling contract. GenericMarshaler already owns every other part of that contract here: ToNotNullInstance, ToObjInstance and FromObjInstance. So the boolean codes belong with it. I plan to return GenericMarshaler.CBoolVal.CBoolTrue and CBoolFalse everywhere and drop the Impl using. The annotation wrappers for PolyAnnotation, PolygonAnnotation and PolylineAnnotation follow the same pattern, so they get the same edit to keep things consistent.

I could instead keep the using and add a local alias, or define file-local constants of 1 and 0. An alias keeps the dependency I want to remove. Literal constants would copy the contract into every wrapper and could drift from what the native side expects. Pointing at the marshaler's own enum keeps one source of truth. This is worth doing only if CBoolVal's members have the same integer values as eoutcome's eTrue and eFalse. They probably do, but I need to confirm both definitions before relying on it, because the native side compares the raw int.

Removing the using has a knock-on risk. Anything else in the file that resolves through Aspose.WrpGen.Impl would stop compiling. I need to check where PyInterruptContextException and ExchangeHost live; they are probably in Generic or Interop, but that needs a look. Some catch(PyInterruptContextException) blocks in the two conversion methods end outside the lines I am editing. I should confirm what they return so that no eoutcome reference is left behind once the using is gone.

The behaviour should stay exactly the same. A null value in the annotation converters still returns the true code after writing FromObjInstance(null). Type mismatches still return false, without throwing in the checks and converters and after a reported exception in the casts. Exceptions are still reported before false is returned, and the interrupt path still returns false silently. Only the source of the integer changes, so control flow, out-argument writes and the ReportException calls stay as they are. Other wrapper files not in this group probably use eoutcome too. Those need a search so the migration is done on purpose and not left half-finished. Whether the Impl namespace can later become internal depends on that search.

A test should pin down the numeric contract rather than the names. Call each exported method through the native boundary with a valid PolyIntent or annotation and assert that the returned int equals the value the native side treats as true. Then pass a non-matching object and assert the false value. Also force an exception and assert false plus a reported exception. A small assertion that (int)CBoolVal.CBoolTrue equals the old (int)eoutcome.eTrue, and likewise for false, would catch any drift between the two enums directly.